The field-definition code in our AppDataContract message classes is cluttered with redundant parentheses. Numeric type codes are wrapped twice inside their casts to XmlManagedMsg.PrimitiveType, and field ids are wrapped in double parentheses in several classes. This makes long, repetitive lines hard to read and review, and it makes real differences between entries harder to spot. I want the Fdef constructions in getField-style lookups and getAllFields written in a plain, consistent form. Every field's name, type, id, flags and list order must stay exactly as they are, so that runtime behaviour is unchanged.

In this class the field lookup switches on a bucket value. Each case compares fieldId against one or more ids and returns a new XmlManagedMsg.Fdef built from a name, a numeric type code cast to XmlManagedMsg.PrimitiveType, the id, and two false flags. getAllFields builds the same set of Fdefs into a list in its own order. Each type code is written as ((XmlManagedMsg.PrimitiveType) (8)), so the literal carries a pair of parentheses that does nothing. The codes used are 8, 11 and 2, and the comments in getAllFields tie them to string, bool and uint fields. The other contract classes have the same habit in a different spot: they use named enum members, but the id argument is written as ((7668044)) and the like.

None of this is a bug. It is noise, and it matters because these classes rely on getField and getAllFields entries staying identical, as the comments in the other classes say. Reviewing that by eye is harder when every line carries extra brackets. I plan to drop the inner parentheses around the cast operand and the doubled parentheses around ids. I will keep the outer parentheses that enclose the whole cast expression, because they are harmless and removing them is not part of this cleanup.

I considered a larger change: replacing the numeric casts in this file with named members such as PrimitiveType.String or PrimitiveType.Bool, as the other classes do. That would read better, but it means confirming the enum's numeric values against the definition of XmlManagedMsg.PrimitiveType. The comments suggest 8 is string, 11 is bool and 2 is uint, but I would still need to check. That step changes what the source says, not just how it is punctuated, so I am leaving it for a separate change. This pass only removes redundant parentheses.

The one syntax risk is the cast itself. C# treats (T)x as a cast only when the token after the closing parenthesis fits certain rules. A positive literal qualifies, so (XmlManagedMsg.PrimitiveType) 8 still parses as a cast. A negative literal would not: a minus sign after the parenthesis makes it a subtraction. Every code here is a positive literal, so there is no problem now. Anyone adding a negative code later would need the parentheses back. Field ids are plain positive integers passed as arguments, so unwrapping them is trivially fine. I am deliberately leaving the existing stray indentation on the dumpFromPort else-if, the switch buckets, the ordering inside getAllFields, and the boolean flags exactly as they are.

Other files probably need the same sweep. The shown contract classes already get it for their id arguments, but I should search the rest of the project for ((digits)) and for casts of the form (XmlManagedMsg.PrimitiveType) ( to make the style consistent. The conditions such as if ((fieldId == 11371771)) in those classes also carry extra parentheses. They are outside this pass, and I will leave them unless I decide to widen the scope.

The build is the main check. A test should also pin down behaviour: for each message class, every Fdef returned by getAllFields should match the one getField returns for the same id in name, type, id and both flags. An id that fits no case should still return null. The getAllFields list should keep its current length and order.